Race tests and high-score tests each carry their own helper for starting a race, skipping the countdown and crashing a traffic car into the player. The high-score copy always presses space, whatever the platform. The copies should become one shared path used by both suites, so they stay consistent and the setup is not repeated.

Today RaceTests has a private Race that starts the platform, loads the scene, then presses space on LinuxPlayer or touches 160 100 otherwise, waits 0.1 and finds the PlayerCar. It also has a private Crash that moves GameController.Enemy_02 to 70 units above the car, activates it and waits 2. HighScoreTests repeats both, but its Race always sends "key space". That is the root issue: two copies that have already drifted apart. I'll move both into the Play helper class. The shared Race reads Application.platform instead of taking a parameter, so it follows whatever platform the caller started. RaceTests still calls Play.Start(platform) itself before delegating.

HighScoreTests keeps its thin wrappers, since its Crash first sets the score. RaceTests drops its Crash and calls Play.Crash directly. The tests should still show that a crash opens the game-over or high-score panel. The touch path should also still get past the countdown on a non-Linux platform.